In the prop shop, opening the buy window for a prop the player has not yet unlocked correctly shows the unlock information and hides the buy button. However, the "watch a video" button can still be visible. This happens when a previously opened prop's price window had shown it. A locked prop should never offer a video reward. The window for a locked prop should show only the unlock information, no matter which window was opened before it. A regression test should cover switching from an open prop to a locked one.

The locked branch of the buy-window setup in PropManager turns on view_unlockItemInfor and turns off b_buyItem, then shows p_buyProp and registers closeBuyProp. It never touches b_playVideo. The window is shared, so the button keeps whatever state the last prop left it in. If the player opens an unlocked prop they have none of, that price window shows the video offer. Closing it and then selecting a locked prop leaves the offer on screen. The fix is to hide b_playVideo in that same locked branch, next to where b_buyItem is hidden. I could instead reset every control when the window closes, but closeBuyProp is shared through MarketControl.closeList. Explicitly setting state per branch matches how the code already handles b_buyItem.

The test sets the order that triggers the bug. GameBean.playerLv is 1, so prop 0 is open and prop 1 is locked, and playerProp[0] is 0, so the open prop has none left. I build a PropManager by hand, with the window children and text and image fields it needs, plus two PropControls. Then I run a frame. Selecting the open prop should show b_playVideo. After closeBuyProp, selecting the locked prop should show view_unlockItemInfor with b_playVideo inactive. The test also asserts that no exceptions were logged.

The manager is created under the boot root. It probably goes away at the next boot, so it should not leak into other tests. Other files change in the same piece of work: GameHUD.showADVideo now marks lookVideoState when the ad switch is off, and LobbyControl checks isLvMax before isEnough. Those are separate fixes, and this test does not cover them.